The FAX settings dialog still pulls in the WELMEVIO setup-tool library only to learn whether this is an OEM installation. That dependency should go, so the dialog can be built and opened, including from tests, with the same OEM behaviour.

Today the dialog's constructor sets isOEM from WELMEVIO.SetupToolUtilites.Utilites.IsOem. That is the file's only use of the WELMEVIO namespace. The flag matters because InitializeSections reads both isOEM and _controllerId to choose the starting region, so it must be assigned before that call. The core configuration service already exposes Fenvevo.Core.Services.Configuration.Configuration.Oem. As I understand it, that gives the same answer Utilites.IsOem gives, so I can read it directly and drop the using. I'll leave a comment saying the two are meant to agree.

I could pass the flag in through the constructor instead, but that would change every caller for no gain, since the value is global configuration anyway. After this, other files and the project reference to WELMEVIO still need a look in case something else depends on it. A test should open the dialog for a known model under both OEM settings and pin the starting region each one picks, if Configuration.Oem can be set from a test; that still needs checking.